The car properties panel goes stale. After I rename the selected car or move it into another group, the panel keeps showing the old name and group until I click a different car. It should always show the selected car's current values, so users can trust what they read there.

The properties control listens to the car presentation model. It rebuilds the grid's copy of the values only when "SelectedItem" changes, and it takes that copy from SelectedItem itself. A rename or a move leaves the selection where it is, so no rebuild happens. After a move the tree also rereads the list, and the object it still holds as selected may not carry the new group name. I'll handle "ItemsChange" as well as "SelectedItem". Instead of copying from SelectedItem directly, I'll look up the car in Items by CarId, because the reread list holds the current values. A null selection, or a car missing from Items, still clears the grid. I'm keeping the anonymous copy so the grid never edits the tree.

The test selects a new car and checks CarDevice. It then renames the car through Rename and checks Name. Last, it moves the car into a group and calls Initialize, as the tree does, and checks GroupName.